The user form has no way to say whether a user may see purchase prices. A new user is always saved with the price setting turned off, and editing a user neither shows nor changes it. So an administrator cannot give a clerk price access, or take it away, without editing the database by hand. The user form should have a "show price" (Hiển thị giá) option that is loaded, saved on create and edit, and locked for non-admins like the other rights. The purchase-order form should then show or hide the price for whoever logs in.

Today the user form reads and writes name, full name, password, group, branch, status, adbranch and accting. The isHide column of tblUser is only touched by the INSERT, which writes a literal 0. The load query does not select it, and the UPDATE does not set it. A user made through the form therefore always gets the same price setting, and nothing in the UI changes it afterwards. The purchase-order form probably reads this flag for the logged-in user to decide whether Txt_Price and the impprice column are shown. I still need to confirm that in the order form and in the login code, so I know what the flag means there.

I'll add a checkbox next to adbranch and accting, labelled "Hiển thị giá", rather than invent a separate rights screen or derive price access from the group. The form already treats per-user rights as checkboxes bound to tblUser columns, so this matches. The checkbox will be read into the load query, bound into both the INSERT and the UPDATE as @isHide, and disabled for non-admins in the same block that locks status, adbranch and accting. The Save and Exit buttons and the form's client size move down to make room. The column name reads oddly against a "show price" label. I'll store the checked state directly, so a new user left unticked is saved exactly as before with 0, and whatever currently reads the flag keeps its meaning.

On edge cases: an unticked box on a new user must keep prices hidden, as the old hard-coded 0 did. Editing a user must now round-trip the value instead of leaving it untouched. The seeded ADMIN must still see and enter prices. That probably comes from the admin's own seeded row or an admin check in the order form, which I should verify rather than assume.

The test should go end to end. First, log in as ADMIN, open FrmFromSuppOrder, bind goods 000001 with quantity 3, and check that Txt_Price is visible. Type 11000, add the line, and save, answering Yes and closing any DocumentPreviewForm that pops up. Then assert that tblTransactionOrder holds impprice 11000. Next, seed a group '02', create user KHO through FrmUser with the price box left unticked, and assert _isOk. Finally, log in as KHO, reopen the order form, and assert that Txt_Price and the TransDetail impprice column are both hidden.